The Chinese uppercase money conversion goes wrong for amounts of a hundred million or more whose ten-thousand section ends in zeros. Results like 壹亿壹仟万元整 for 110000000 should come out correctly, because these strings appear on financial documents.

In the digit loop, when the current digit is zero and nLen is at least 11, the code clears ps2 and only increments jj, which is probably the run-of-zeros counter. In that position the unit character is likely a section marker such as 万. Nothing is emitted for it, so the 万 probably disappears whenever that digit is zero. The zero count also carries on into the next section. My fix is to set ps to unit.Substring(i, 1) and reset jj to 0, so the section unit is still written and the zero tracking starts fresh. I prefer this to patching the finished string afterwards.

I still need to check that the nLen >= 11 condition really singles out only that unit position, and that numbers below 亿 never reach this branch. The tests should cover 110000000, 1234500000 and 1234501234, which exercise a zero-ending 万 section with and without a non-zero tail. They should also keep a fractional case such as 1005.07 (壹仟零伍元零柒分) and the existing 12345678901 case as regression checks.